When a flag command goes wrong, the caller cannot tell. A read that the device rejects returns its unusable buffer converted to text, which usually comes back as an empty string. The clock read takes its result code only from its second device read, so a failed first read can still pass as success. If anything throws, for example a command sent before a session is open, the exception is swallowed silently and null comes back. I want every failed read to return "Failure", and any error to come back as its message and be logged, so callers and logs can tell what happened.

ExecuteCommand looks up the command row and runs each match. For a read, the outcome depends on the enErrCode in code: on ec_challengedSetCalibrationWriteFileSucceeded or ec_ReadSucceeded the value is converted or not according to ToBeConverted. On any other code it still runs HexToString over whatever _hexvalue holds. That is how ReadDigest1 ends up returning an empty string today. For the clock, the second NL_Read on "0A02" assigns straight into code. A failure from the earlier read is then replaced by the code from the date read. The catch block is empty, so _readhex stays null, dbCommands is never disposed, and nothing is logged.

For the failure branch I will set _hexvalue to "Failure" rather than decoding garbage. That also matches the word writes already return. For the clock I will keep the date read's result in its own enErrCode and copy it into code only when code is still one of the two success values. That way a failure from either read survives, and the first failure is the one that wins. I prefer this to checking each read separately and returning early, because it keeps the single success test lower down as the only decision point. In the catch I will dispose dbCommands and log through logClient_ at logERROR with ex.Message. I will also return ex.Message, so the caller sees the reason and not null. I still need to check where dbCommands is created: if it can be null when the exception is thrown, the Dispose in the catch would itself throw.

The doc comment on ExecuteCommand and the comments near the success check and the dispose call need updating to match. The same work fixes Conversion.StringToHex so that it pads each char to two hex digits and round-trips through HexToString. It also makes BreakLongString break only the run it matched, rather than every copy of its prefix. Those fixes need their own tests.

Tests should show that ReadDigest1 returns "Failure". They should also show that ReadRTC returns "Failure" when the meter file holds only the 0A02 entry, which is probably what makes the count read fail. Finally, a SendMessage on a fresh ValbezaFlagLibrary with no open session should return text starting with "Object reference not set".